The test jump script finds each weapon's bullet spawn point by a child name typed directly into the lookup. If a weapon prefab names its spawner differently, or the name changes later, firing breaks. The spawner name should be set in one place and be easy to change, like the rest of the weapon configuration.

Right now the firing code takes the child of WeaponController at index currentWeapon, calls Find("bullet_spawner") on it, and uses that object's transform as the launch point for the mass FX projectile. That string is baked into the call. If a weapon prefab uses another name, Find returns null and the .gameObject access throws, so the shot never spawns. Fixing this means editing the script instead of changing a setting. I will pass a field, weaponBulletSpawnerName, to Find instead of the literal. Other parts of the script probably look the same child up the same way and should use the same field.

The field's declaration and default live outside this lookup. It needs to default to "bullet_spawner" so existing prefabs keep working. If it is serialized, I need to check that scene or prefab values are set, because an empty or wrong name brings back the null failure. A test should fire with the default name and check that the projectile spawns at the spawner's position and rotation, then rename both the child and the field and check that it still spawns.